When game music is paused and later resumed, it does not pick up where it stopped. Instead a new random track starts. Resuming should continue the paused track from the same point so the music stays continuous. Only when nothing was paused should a fresh track start.

StopGameMusic calls Pause on m_pMusicSource. ResumeGameMusic only calls UnPause when the source reports isPlaying, and otherwise calls PlayRandomMusic. A paused AudioSource reports isPlaying as false, so after a pause the UnPause branch is never taken and a new random track always replaces the paused one. The check tests the wrong condition. Checking time or clip on the source would not reliably tell a pause apart from a track that ended or never started. So I'll have the class record its own pause with a boolean field, set in StopGameMusic and cleared at the end of ResumeGameMusic.

Edge cases: calling resume twice in a row should unpause on the first call and start a random track on the second. Calling stop twice in a row leaves the flag set, which is fine. If anything else pauses or stops m_pMusicSource directly, the flag won't know about it; that still needs a look. A test should pin down two things. Stop then resume keeps the same clip and a nonzero playback position. Resume without a prior stop calls PlayRandomMusic.